Saving a record on the FrmB0120 screen fails when the registration or update date/time text has no single-space-separated time part, for example a date only. Saving should keep working, taking the time from the last token of the text.

Right now the save code takes txtAddDt.Text and txtUpdateDt.Text, trims them, and splits each on a single space. The date comes from the first token and the time from strs(1) or updts(1). The guard only checks that Length > 0, and Split always returns at least one element. So when the text has no space, for example a date alone, index 1 is out of range and the save throws. And if the text has more than one space between date and time, index 1 is an empty string and CDate fails on it.

I'll read the time from the last token, strs(strs.Length - 1), and likewise for updts. With one token, CDate of a date-only string gives midnight, so D02RADDTM and D02RUPDTM become "000000" and nothing is thrown. A stricter length check would still fail on text with extra spaces. An empty textbox still makes CDate fail. That case probably needs a look separately. Tests should cover three cases: a normal "date time" string, a date-only string, and a string with doubled spaces.